In the catalogue, a postcard marked as wanted with the heart button appears unmarked again once a search rebuilds the result tiles, even though the wishlist still holds it. The rebuilt tiles should show the wanted state correctly, and un-hearting from them should work.

Today the catalogue test hearts a tile, checks that `item.IsWanted` turns true and that the wishlist holds Fecamp, then clicks the same `heart` button again to clear it. That never involves a fresh tile. When the user types in the search box, the view model probably builds new item objects for `vm.Items`. The wanted flag likely comes only from the click handler and is not read back from the wishlist when items are made, so new tiles show as not wanted. The fix probably belongs where search results are turned into items: read the wanted ids and set the flag there. Patching tiles one by one after the click would still miss later rebuilds.

The test should type "marine" into the first TextBox and wait until `vm.Items.Count == 5`. It then takes the Fecamp item again and asserts `IsWanted` is true. Clicking that tile's heart must clear both the flag and the wishlist, which shows the new tile is wired to the same store.